Several small helpers in the drawing app code store a value in a local variable and then return it on the next line. This adds noise and nothing else. Each such helper should return its expression directly, and behavior must stay exactly the same.

In this file, two helpers do this. The one that builds the layer list text calls LString.getLocalizedString with the key RENVONIX_DETAIL_VIEW_BORDER_LAYER_NAME_AND_LINEPATTERN, the layer name and its line pattern name. It puts the result in layerText and returns that. The bitmap helper loads a localized image, sets white as the transparent color and turns transparency on. It then copies the reference into imageBitmap only to return it. Neither local is used for anything else, so the temporaries are pure clutter.

I'll return the expressions directly. For the bitmap, the setTransparentColor and setTransparent calls still come first, so the returned object is configured the same way. The call arguments and their order stay untouched. The same pattern shows up in sibling classes and in the tree adapter factory, with hasChanged, canCommit, getLayerLinePatternString and the sponsor constructors. I'm cleaning those up the same way so the style matches across the code. No new test is needed. The existing tests for the list text and the transparent bitmap should still pass unchanged.